The scrolling panel misbehaves in three ways. Pressing it while it glides or springs back leaves it moving under a finger held still. A panel smaller than its parent never settles and keeps moving between the edges. If its form closes mid-animation, its timer can keep ticking on a panel that has left its parent. The panel should follow only the finger, settle at the top or left edge, and stop animating once disposed.

The mouse-down handler starts `mousepath` and records screen coordinates, but it leaves `timer` running. A glide or spring-back tick therefore still moves the panel while the finger holds it. I stop the timer at the start of the press, so the drag is the only thing that moves the panel. The spring-back step pulls `Top` down when it is above 0. Otherwise it pushes the panel down whenever `Bottom < Parent.Height`. For a panel shorter than its parent, both conditions take turns and the panel never comes to rest. I add `Top < 0` to the second branch so it only runs while the panel is scrolled. A step that overshoots past 0 is then pulled back by the first branch, and the panel ends flush at the top. The horizontal branch gets the same fix with `Left`.

The timer is never disposed, so it can fire after the panel leaves its parent. At that point `Parent` is probably null. I override `Dispose(bool)` to dispose the timer when disposing, as the sibling list controls do with their timers. Tests should check three things. A panel pressed mid-glide and held still raises no `LocationChanged`. The timer still turns off afterwards. Closing the host while the panel springs back leaves later message pumping harmless.